Promotion calculation on sale vouchers misbehaves in three ways. A "P" promotion with no item list never has its qualifying total computed from the voucher, so it does not qualify the way it should. After an earlier "P" promotion sets an amount rather than a percent, a later one can still apply, even though only the first qualifying "P" promotion should count. And vouchers with lines that have no item crash the other promotion types. Promotions should apply consistently and never fail on such lines.

In the "P" branch, the first-promotion-wins rule is guarded only by discount_per == 0. The comment says the first qualifying promotion sets either the percent or the amount. The percourt_per variable probably holds that second value, though the name is unclear. If the first promotion set percourt_per and left discount_per at zero, the next "P" promotion still gets in. So I also require percourt_per == 0. When promotion_items is empty, total_amt is never assigned from the voucher, so the pro_limit check runs on whatever total_amt already held. An item-less promotion should mean the whole voucher, so in that case I sum lineamount over all sale_vouchers_details.

In the non-"P" branch, both the FindAll that builds pro_total and the loop that marks pro_calculated call d1.itemid.Value without checking it. Any detail line with a null itemid, such as a free-text or service line, throws. I add an itemid.HasValue check to both predicates. They have to stay the same, or lines that count toward the total would not be marked. Lines with no item simply never match an item-specific promotion. Tests should cover these cases: an item-less "P" promotion qualifying on the full voucher total, a second "P" promotion being ignored after the first set only the amount, and a voucher with null-item lines going through a non-"P" promotion without throwing and with those lines left unmarked.